When a beam has more than one torsion-reinforcement run, the end points of those runs come out wrong. Every change in beam height or bar group appends an extra end point, even where no run is open. Each run should get exactly one start and one end.

In the loop over the beam's points, a torsion run is closed by adding an end point to p2torsion whenever beam.V changes or the bar group differs from barrastorsion.Last(). After the loop there is one more closing end point at the right edge, inside the cover. Both places only check p1torsion.Count>0. Once the first run has started, that check stays true for good. So every later change adds an end point whether or not a run is open, and the final one is added even when the last run was already closed. The two lists drift out of step, and start and end points get paired wrongly.

The condition I want is "a run is open", which means p1torsion.Count>p2torsion.Count. Using that in both places keeps the lists balanced without adding a separate flag. A test should use a beam with several height changes, including some where no torsion run is open. It should check that the two lists end up the same length and that the ends are correct.